Rows with text between 4000 and 14000 characters fail to sync on insert, because the limit there is 14000 while an inline string is capped at 4000. Also, statements needing the LOB path come back as empty strings, indistinguishable from nothing to send.

Today, when the update or insert builder meets a non-empty BLOB field, or text too long to go inline, it sets fi.IsCLOB where relevant and returns "". An empty string looks like "no statement", so the caller probably cannot tell it apart from a genuine empty result and may never take the parameterised LOB route. The insert builder also uses a 14000-character cutoff, so a 5000-character value is written inline and probably exceeds the Varchar2(4000) limit the comments already name.

I return "!BLOB!" at all four exits, which is the marker the other builder already uses for its blob insert path, and lower the insert cutoff to 4000 to match updates and the other generators. Callers of these builders still need a look to confirm they check for "!BLOB!" rather than for an empty string. A test should check that a 4001-character value on insert returns "!BLOB!" and sets IsCLOB, and that exactly 4000 characters stays inline.